When I cancel a running search that is stuck, for example on a regular expression that backtracks for minutes, a "Search error" message box pops up. A cancel is what I asked for, not a failure, so no error should be shown.

Today the search worker catches any exception per root, logs it to Console.Error and always BeginInvokes a MessageBox titled "Search error". The remaining roots are still searched and _Complete still runs. A cancel that cannot wait for a cooperative stop, such as one during a catastrophic regex like (a+)+b over forty 'a's, probably ends up aborting the worker. The exception that abort raises goes through the same catch, so the user sees an error for their own cancel. I will keep the logging and the per-root handling as they are. I will only skip the message box when _stopreq is set, since that flag already records that a stop was requested. I won't try to filter on the exception type, because the flag says what actually matters.

The test writes the 40-character file and turns on regex. It starts the search, pumps for a moment and clicks Cancel. It then waits for _thread to die, pumps again so any queued BeginInvoke would run, and asserts that no dialog was shown.